The tracking client still has no single place to learn where to post its API calls. The web portal and help-article addresses are picked once at startup from the live or local host and the regular or beta path. The API addresses should follow the same choice, so that a beta or local build talks to the matching server instead of relying on a separately maintained address.

Today Initialize picks a host and a service path, and the PortalUrls constructor builds every portal and help-article address from them into static properties with private setters. Those properties stay null until Initialize runs, and a later call replaces all of them. The API endpoints the tracking client posts to are not part of this, so they can drift from the host and path chosen at startup. I'll add two more static properties alongside the help-article ones and set them in the same place. UpsApiEndpoint follows the portal, host plus path plus "api". HTrackApiEndpoint uses only the host with a fixed "htrack/api" path, because the tracking service has one path for both beta and regular builds. Keeping both under the same Initialize keeps the one-time, replace-everything behaviour and the null-before-Initialize rule consistent, and I'll extend the header comment to say so.

Callers that currently hold their own API addresses probably need to switch to these properties and must read them only after Initialize. A test should check that both endpoints use the chosen host, that the beta path changes UpsApiEndpoint but not HTrackApiEndpoint, and that a second Initialize replaces both values.